When the server pushes a daily mission progress notification (a NotifyEventRes with eventtype 1, the mission id in sparam and the new count in nparam), the client ignores it. The stored mission progress never changes, and the daily mission panel keeps showing stale counts. The client should record the pushed value on that mission and show it the next time the panel lists its missions.

The client already handles other NotifyEventRes pushes. For the DailyMission event type, though, nothing probably writes nparam into the bag's mission entry. Content.Instance.Bag.Mission.Inst.Get("mis_daily_play_001").stock.curValue stays at its old value, so the panel keeps rendering the old count. I'll handle that event type where notify events are dispatched. It should look the mission up by sparam and set stock.curValue to nparam, an absolute value and not an increment. That matches the wording "progress" and keeps repeated pushes idempotent. An unknown mission id should be ignored without throwing. Other event types keep their current behavior.

I won't push a live refresh into an open DailyMissionPanel. The panel rebuilds its list when opened, so the data update alone is enough to show the new value after reopening. The test drives exactly that. It opens the achievement panel and sees two missions, then pushes the event through the test server's stdin. Next it waits for curValue to become 2, closes the panel, reopens it, and expects a row reading "2/3". It also checks that the other mission still shows "1200/5000", so unrelated missions are untouched. Finally it asserts that EngineLoop recorded no exceptions.